The IMSApi .NET sample clients check every service call by comparing the return code against a bare literal zero. Whether a call succeeded should be decided by the API's own named success code. Then the samples read as intended and teach users the right way to check results. They also stay correct if the success value is ever defined differently.

In this file, the handlers for smtSetupData, smtCheckMaterialBin and the call near the top each test `result != 0`. On a nonzero code they call printErrorText and return before any ref array is read. The same literal-zero test is repeated across the other sample clients: the presetup calls, the clientapi JSON calls, smtConsumption, and the merge-parts and serial-number-state calls. The logic is right today, but the meaning of "success" is implicit. Readers copying these samples learn to hard-code 0 rather than refer to the API's success code.

I'll compare against IMSApi.RC_OK everywhere. Adding a local helper or constant is an option, but the samples are meant to show the public API, so using its own constant is more instructive. One file probably lacks the short `IMSApi` name in scope, so I'll fully qualify it there. The early-return and print-only-on-success behaviour stays exactly as it is. A test should pin down that a zero return still prints the results, and that any other value only prints the error text.